AI opponents in a duel go into their chase state even when neither the ball nor any player is near them. An AI set as goalie, defender, midfielder or attacker should stay out of chase when nothing is in range, then walk to its zone and hold it. The tests hid this by turning chasing off, so the fix needs coverage with chasing left on. Ball possession changes also need closer tests: after a tackle, or after player 1 takes the ball with M, only the holder's ball collider should be on, and player 1's Airkick button should be enabled only while he holds the ball.

In AIPlayer the chase decision checks `ballInRange != null || playersInRange != null`, and DoChase leaves the chase only when both are null. `playersInRange` is a collection of nearby players, and it is probably created once and never set back to null. If so, the null test is always true. While TryChasing is on and the cooldown has run out, an AI without the ball then switches to CHASE no matter what is around it, and DoChase never sends it back to idle through that branch.

The fix is to ask whether the collection has anything in it: `playersInRange.Count > 0` to start a chase and `Count == 0` in DoChase's idle check. I keep the collection non-null rather than switching between null and a list. Other code that adds to it or removes from it probably depends on it always being there, so testing emptiness is the smaller and clearer change. Both places need the same edit. If only the entry check changes, an AI that starts chasing for a real reason will still never stop once its targets leave.

The role test shows the workaround. It sets `TryChasing = false`, which makes it pass whatever the range logic does. I keep TryChasing at its default and only clear Defender before setting the role field. Player 1 and the ball also have to be out of range on whichever side the AI starts. With the AI at x, I put player 1 at -x·10/6 and the ball at -x·2, which is 16 and 18 units away on the far side for x of ±6. After half a second of running, the test asserts that the AI's State is not CHASE and then checks the walking direction as before. The test name should say it covers the idle case.

For possession, I want a helper that finds a player's ball collider. It is the CircleCollider2D with radius 0.33, and the helper reports whether it is enabled. The existing tackle test then also asserts that the tackler's ball collider is on and the AI's is off. A new test sets up player 1 beside the AI: it gives player 1 the ball, holds UpArrow, and runs for 1.5 seconds. It then places the AI at x −2 facing left, places player 1 at x −0.9, and gives the ball to the AI.

Before the steal, the test checks that the AI's collider is on, player 1's is off, and the Airkick button is disabled. It sets `ai.AcceptInput` to false so the AI does not move during setup. After M is pressed, player 1 should hold the ball, the AI's Ball should be null, and the colliders and the Airkick button should all flip. I still need to check whether the M-key steal already does all of this or needs work too.